The desktop view models still import the desktop-only scene-marker namespace, but the scene-node types they rely on now belong to the shared core. The desktop project has to build against the core definitions, so the app host and device drag-to-map work with one consistent set of types.

This view model currently imports Ixdalin.MapView.Core.Desktop.SceneMarkers next to Ixdalin.MapView.Core.Desktop.SceneNodes. The scene-node types it uses, probably including MapElement, are moving into Ixdalin.MapView.Core.SceneNodes. The scene nodes view will already create MapElement.From copies for the "MapElement" drag format from Ixdalin.MapView.Core.Desktop.SceneNodes. Sibling files drop their stale Desktop.Services and Desktop.MapActions imports for the same reason. So the fix is to import the core namespace in place of the desktop marker one. I could keep a desktop alias or a forwarding shim instead, but two homes for the same type would invite ambiguous references and drifting copies.

The main risk is a name clash. Both Core.SceneNodes and Desktop.SceneNodes are now imported, so I still need to check that no type name exists in both. Any other file that imports SceneMarkers needs the same swap. A clean build is the first check. Beyond that, a test should confirm that a drag from the device tree in edit mode carries a MapElement copy the map accepts. It should also confirm that the tree's own element stays unchanged after the drop.